The gallery screen has no automated test coverage. Several things need checking: that signing in lists the bought books and keeps them for offline use, that pull-to-refresh shows the new list, and that tapping a book downloads it or explains why it can't. Writing those tests is blocked today because the test device helper cannot find the gallery's book list, cannot tap an individual book the way a user does, and cannot see what the app writes to the console. The app's navigation into the gallery and the book list's change notifications also need fixing so that tests can observe them reliably.

The test device helper already resets state in `New()`, clears `Alerts`, subscribes to page alerts, and has tap helpers for buttons and the title view. It offers nothing for the gallery. Gallery tests need three things. The first is the `FlowListView` itself, so they can compare its `ItemsSource` with the view model's `Books` and call its `RefreshCommand`. The second is a way to trigger a book's tap gesture. The third is a view of console output, which the app probably uses for download diagnostics. I'll add `BookList` as a single-match lookup through the existing `All<T>` walker.

For tapping, I'll add a `TapBook` helper. It finds the book's index by title in `ItemsSource`, takes the templated `ViewCell` at that index through `ITemplatedItemsView<Cell>`, and runs the `TapGestureRecognizer` whose `NumberOfTapsRequired` matches the requested count. This goes through the real template and command binding instead of calling the view model directly, and it covers single and double taps alike. Using `Single` makes the test fail loudly on a missing title or an ambiguous gesture. For console output, `New()` will redirect `Console` into a fresh `StringWriter`, exposed as `Screen`, so each test starts with empty output.

Other files need changes too. The gallery view model must raise `OnPropertyChanged("Books")` after it replaces the collection, otherwise the list keeps the old source after a refresh. Sign-in should set `MainPage` to a `NavigationPage` wrapping the gallery instead of pushing a modal. The delete command should stop casting `MainPage` to `MainPage`. The tests should pin down the listed titles and images, offline reload, the empty-offline message, that refresh swaps the `ItemsSource`, and the download status messages.